Voice input can fail once it is running. The dictionary window that lists the active voice library and the recognised candidates is used as if it always exists, so starting recognition without it open breaks the countdown and the candidate display. An utterance that yields no text throws instead of being ignored. The countdown progress bar can also step past its maximum. Voice input should start, listen, ignore empty results and count down without errors.

Right now the recognition setup in VoiceAssist configures the engine (RequestRecognizerUpdate, MaxAlternates = 5), calls ChooseGrammar for the active column and wires up the events. Later code uses fDict directly, for example the countdown delegate that does fDict.progressBar1.Value += stepValue. Nothing makes sure fDict exists or has not been disposed. I could add null checks at each use, but there are several, and the window is meant to be visible whenever recognition runs. So during setup, before ChooseGrammar (which probably updates the dictionary), I create a frmDict when fDict is null or IsDisposed and show it owned by Ins.fM. The form loads its word list from the engine's enabled grammars, so the grammars must already be loaded when it is shown.

ProcessCommand reads recognizedStrings[0] with no check, so when MergeResult produces no strings the indexer throws. Returning true when the list is empty means "handled": MergeResult returns null, and the caller then skips both the countdown and the result display. I update the comment there to say so. For the progress bar, the loop runs until progressValue reaches Ins.intWaitTime, and adding stepValue again can overshoot Maximum, which makes ProgressBar throw. Capping with Math.Min fixes this. Tests should cover four things: starting voice shows the dictionary, a closed dictionary is recreated on restart, an empty recognition leaves the cell untouched, and a full countdown finishes without an exception.